In this test, dragging a thumbnail is written out twice. The first drag, which moves the top thumbnail below the other one, spells out the mouse-down, mouse-move and mouse-up calls by hand. Later in the same test there is a local helper that does exactly the same sequence for the four-layer reorder checks. Keeping two copies of the same gesture invites drift: if the simulated drag ever needs to change, one copy could be missed. I want the test to simulate every thumbnail drag the same way, without changing what it asserts.

Right now the test builds the first drag by hand. It fetches `Gui.Thumbnails(form)[0]` and calls `thumbButtonMouseDown` at y 10, then `thumbButtonMouseMove` and `thumbButtonMouseUp` at y 130, using `MouseEventArgs` with the left button. Further down, after four layers are loaded, a local function `DragThumbnail(index, dy)` does the same three calls. It starts at (10, 10) and moves and releases at (10, 10 + dy). The hand-written first drag is therefore the same as `DragThumbnail(0, 120)`: same button, same start point, same end point.

The simplest fix is to move the local function up so it is declared before the first drag, and replace the inline calls with that call. C# local functions can be called before their declaration. So I could simply call the function in the earlier spot and leave the declaration where it is. That would read oddly, though, because a reader would meet the call before seeing what it does. The helper only captures `form`, which is already in scope at that earlier point. Declaring it just before its first use keeps things readable and leaves the later calls, such as `DragThumbnail(3, -200)` and `DragThumbnail(0, 195)`, working unchanged. I don't see a reason to move the helper into the shared Gui helpers. Nothing outside this test needs it, so a local function is enough.

Edge cases come down to matching the gestures exactly. The start offset, the end y of 130 (10 + 120), and using the same button object for all three events must stay the same. Then the assertion that the layers end up as `{ first, second }` still means what it meant before. No production code changes, and the expected layer orders in the later asserts stay as they are. Confirming the refactor means checking that the test still passes with identical assertions.